The Stream Deck key config store loses edits when several callers change it at once. Saving, deleting, copying or purging key configs from different threads (for example, two keys saved at nearly the same moment, or a profile purge during a save) can leave some of the changes missing from the saved file. It can also damage the shared in-memory copy that every store instance reads from. Each of these operations should run as one complete step, so that concurrent changes all survive. The fix should not change what any single operation does.

Every mutating method in `StreamDeckKeyConfigStore` has the same shape. `Save`, `Delete`, `DeleteAllForDevice`, the copy method, and `PurgeProfile` each call `ReadRoot()`, change `root.Devices` or one of its lists in place, and then call `WriteRoot(root)`. The root comes from a cache that is static, timed by `_cacheTime` with a 2000 ms expiry and guarded by `_cacheLock`. So within that window, every caller and every store instance probably gets the very same `Root` object back. Nothing stops two of these sequences from overlapping.

That overlap causes two problems. The first is lost updates: when the cache has expired, two callers can each build their own root, each add their own key, and the second write replaces the first. The second is worse. When both callers get the same cached instance, they run `RemoveAll`, `Add`, `Sort` and `Devices.Remove` on one `Dictionary` and one `List` at the same time. Those collections are not made for concurrent use, so the result can be corrupted state or exceptions, not merely a stale file. `_cacheLock` does not help here. It probably covers only the moment the cache is read or swapped, not the whole read-change-write sequence.

My plan is a second static lock, `_writeLock`, held around each sequence from `ReadRoot` through `WriteRoot`. It has to be static for the same reason the cache is static: locking per instance would not stop two instances from changing the shared root. I am not widening `_cacheLock` to cover the whole sequence. That would make every cache lookup wait behind file writes, and I would need to confirm that nesting inside `ReadRoot`/`WriteRoot` behaves as I expect. A separate lock keeps the two concerns apart. It nests in a fixed order (write lock, then cache lock), so I see no ordering risk as long as nothing takes `_cacheLock` and then `_writeLock`.

Outside the lock I keep the work that does not touch the root. That means computing `scopedId` and `index`, setting `config.KeyIndex`, and the argument checks such as `profileId == Guid.Empty`. In the copy method, `LoadAllForDevice(fromProfileId, serial)` and the empty check also stay outside. The entries are cloned into a fresh list inside the lock, so the target never shares instances with the source. The early `return`s inside `Delete` and `DeleteAllForDevice` leave the lock normally through the `lock` statement. Each method keeps its existing rules: `Delete` writes nothing when no entry matched and drops an emptied device, and `PurgeProfile` still writes only when something changed.

Some things still need a look. The adopt-from-mirror method, which stores a config only when none is stored yet, sounds like a check followed by a save. If it reads outside the lock and then calls `Save`, two adopters could both see "none stored". I should check whether that check belongs under `_writeLock` too. The lock is an ordinary `Monitor` and can be entered again by the same thread, so nesting would work if needed. I also want to check whether the read-only loaders can see a list while it is being sorted or changed in place. That is a separate concern I should note rather than assume is covered.

For tests, I would run many parallel `Save` calls for different keys on one device, through separate store instances. Then I would check that a fresh load returns every key, sorted by `KeyIndex`, with no exceptions. A second test would interleave `Save` and `Delete`, or `PurgeProfile`, across threads and check that the final contents match a serial order. A third would run `Save` at the same time as the copy method into the same target profile and check that the stored list is never a partly built mix.